Two account settings objects that Equals treats as equal can return different hash codes, because the hash comes from the per-instance guid. That breaks hash-based collections and lookups. Equal accounts should share a hash code, based on the settings Equals compares.

Right now GetHashCode returns guid.GetHashCode(). Equals compares the exposed settings, and the guid is probably not one of them. The guid is new for each instance and is only kept across a save and load when the saved data has it. So two accounts with identical settings, or two loads of the same old data without a guid, compare equal but hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or hash sets may miss matches. Keeping the guid-based hash would mean adding the guid to Equals, which changes what equality means, so I will change the hash instead.

I will hash contactID XOR domainLogin's hash, using 0 when domainLogin is null. Both are settings Equals compares. The trade-off is that the hash now changes when those fields change, so an account mutated while it sits in a hashed collection gets lost. The doc comments, the class summary, the constructor comment and the deserialization comment that tie the guid to the hash code all need rewording. A sibling class with the same pattern gets the same fix. Tests should cover two equal accounts with different guids getting the same hash, and a null domainLogin not throwing.